Marker data can't be serialized to or from XML. The serializer rejects the model because the shrink/stretch value, a complex point type, is declared as an attribute, and the thumbnail image held as a MemoryStream has no usable XML representation. Markers should round-trip through XML, thumbnail included.

Right now `ShrinkStretch` is a `MarkerXYPoint` marked `[XmlAttribute]`. XmlSerializer only allows attributes on simple types, so building a serializer for this class probably fails before any data is written. Marking it `[XmlElement]` fixes that and keeps the property name. The thumbnail `Image` is a `MemoryStream` marked `[XmlElement]`. A stream has no public settable state that XmlSerializer can use, so it either throws or writes nothing useful.

I want to keep `Image` as a `MemoryStream` because other code probably reads it that way. So I'll mark it `[XmlIgnore]` and add a `byte[]` proxy property, `ImageBytes`, serialized as the element "Image". XmlSerializer writes byte arrays as base64. The getter uses `ToArray()`, which ignores the stream's position. The setter wraps the bytes in a new stream, and null maps to null both ways. The proxy has to be public, so it shows up in the API.

Any existing XML that used a `ShrinkStretch` attribute will load without its shrink/stretch value, since XmlSerializer skips unknown attributes, so that still needs a look. A test should round-trip a marker with a thumbnail and a shrink/stretch value and compare the values after loading. It should also cover a null image.